When the game restarts after an update, the player's chosen language (for example French) is lost. Until the language bundle is merged back in, the localization sources hold only English, so the saved choice gets replaced by English. The player's language should survive the restart.

Right now the test switches to French, triggers the server-refresh restart, and checks that the French message appears. It never covers the next cold start. At that point LocalizationManager has no current language cached, and its sources contain English only, because the downloaded language bundle has not been merged yet. CurrentLanguage then falls back to "English", and the startup or options code probably treats that as the player's choice and saves it over the stored French. Once the bundle arrives, the game stays in English.

The fix probably belongs in the startup path: the persisted language should be read or restored after the bundle is merged, and the early English fallback should not overwrite it. Whatever else I touch, the test should recreate the state exactly. It clears `_currentLanguage` through reflection, imports an English-only CSV, asserts the fallback is English, and restarts. The existing assertion that the language group's selected index is 1 then pins down that French survived.